Calling AddSchema on an AutoFieldsContainer whose schema was never assigned throws a NullReferenceException. Callers should be able to build up the schema list by calling AddSchema alone, without first assigning an empty list. That way a freshly created container works out of the box.

Right now AddSchema calls this.schema.Add directly, and the method's own comment admits that nothing initialises the list. So any container where schema was never assigned fails on its first AddSchema call. The class summary even states the assumption that schema has already been assigned. I want AddSchema to create the list lazily when schema is null and then add to it. I considered initialising the field where it is declared, but that declaration needs a closer look first. Callers probably assign schema wholesale or test it for null, and a lazy check inside AddSchema leaves that behaviour alone.

If a list has already been assigned, AddSchema should append to it and not replace it. The summary and the inline comment need rewording to match. A test should call AddSchema on a new container and check that the list then holds exactly that one schema. A second test should assign a list first and check that AddSchema appends to that same list.